The ArmMove vocal sounds for lunge, whirlwind and charge swing do not compile as C#. Each one picks a random clip from the race's sound array by asking for its size with the lowercase `length`, which C# arrays do not have. These errors, along with similar ones elsewhere in the project, block the build, so no combat vocals, and no other gameplay, can be tested until they are fixed. The wanted outcome is that these methods compile and still pick a random clip from the full set of clips.

Right now `PlayLungeSound`, `PlayWhirlwindSound` and `PlayChargeSwingSound` each index `activeCharacter.race.sounds.lunge`, `.whirlwind` or `.chargeSwing` with `Random.Range(0, ... .length)`. The code indexes these fields directly and assigns the result to an `AudioClip` with no cast. That suggests they are probably typed `AudioClip[]`, and a C# array exposes `Length`, not `length`. This looks like a script-style array idiom that doesn't carry over to C#. The fix is to use `Length`. The integer overload of `Random.Range` excludes its upper bound, so `Random.Range(0, Length)` still covers every valid index and no more.

I could instead wrap the count in `System.Convert.ToInt32` or switch to a list type, but both are unnecessary. The array type already gives an int count, so the one-letter property fix is the smallest correct change. I'm leaving the repeated `(characterData as CharacterData)` casts alone for now. Tidying them is a separate concern.

One edge case: if a race has an empty array for any of these sounds, `Random.Range(0, 0)` returns 0 and indexing the array throws. That is the same failure the code would hit once it compiled with the lowercase form corrected; the fix doesn't add it. The sound definitions still need a look to confirm every race fills all three arrays. The same `.length` pattern appears on other true arrays across the project, such as the thud arrays in the physics sound code, and those need the same treatment. I should leave `.length` on `UnityScript.Lang.Array` alone, because that type really uses the lowercase member. A check should confirm that the project compiles and that each of the three methods returns a clip from a populated array.